The reader-access library can't be used on Linux. Its event wrapper creates and closes native events by binding directly to kernel32.dll, which doesn't exist there, so those calls fail at runtime. Event creation and handle closing should work on Linux too, through the port's own managed layer.

Today the internal Kernel32 class declares CreateEventA and CloseHandle as DllImport externs on kernel32.dll. On Linux that library is missing, so the first call that reaches either one probably throws a DllNotFoundException. The port already collects its Win32 replacements in Module1 (allocation, WriteFile, ReadFile, GetLastError and so on). The cleanest route is to keep the Kernel32 signatures exactly as they are and turn the bodies into forwards to Module1.CreateEventA and Module1.CloseHandle. That way the existing call sites don't need to change. I still need to check that Module1 really defines both methods with matching signatures.

CEldeniaEvent becomes partial so that the rest of its members can sit in the port files next to the other partial classes. A test should create an event, signal it, wait on it, and close it on Linux without touching any native DLL. CEldeniaNetwork.Init builds several events, so it is a good end-to-end check.